Two day-book screens have no test coverage. The cheque realisation register should group cheques by deposit date. It should show a subtotal for each cheque, a total for each day and a grand total. The list of cancelled bills lets a user re-create a cancelled bill. That should be refused while the batch lacks stock for the bill's quantity plus its free quantity. With enough stock it should restore the bill, draw the stock down and post the ledger. The test harness answers every dialog with OK, so it cannot get past a Yes/No confirmation. We want tests that pin both behaviours.

The harness watches for modal forms opening during a test. For each one it records the text of every string field on the form, then closes it with `DialogResult.OK`. That suits plain information boxes. A confirmation that asks "Are You Sure" probably only goes ahead on `DialogResult.Yes`, so OK would quietly act as a refusal. Re-creating a cancelled bill is the kind of action that asks first, so a re-create test would never get past the prompt.

I don't want to switch the harness to always answer Yes. Other forms may compare against OK, and existing tests depend on that. Instead I'll check the message just recorded, `messages.Last()`, which is the one for the current dialog. If it contains "Are You Sure", the harness answers Yes; otherwise it keeps answering OK. This is a string match, so it depends on the prompt's wording. It is still the narrowest change, and it leaves every other dialog as it is now.

For the cheque realisation register, I'll save two `CHQ` rows for cheque 101 at SBI against bill 1. They carry 30 and 20, both dated 15 May, and both record a bank deposit on 18 May. The bank code is the lowest `AMS` ID, so I don't have to create a ledger. After a show for May, the test checks several rows:
- a date header row whose pname is "18/05/2025" and whose ctrl is "date", so grouping is by deposit date, not cheque date;
- a row for bill 1 with cheque number "101/SBI";
- exactly one cheque-total row and one day-total row, each of 50;
- `lblGrandTotal` reading "50.00".

Together these pin both levels of subtotal and the formatting of the grand total.

For the cancelled-bill list, I mark every `SBT` row cancelled, open the form and show May. Re-create is a click on the "Re-create" column. I'll invoke the private `gridMain_CellClick` through reflection, passing that column and the row for bill 1. Going through the handler keeps the test close to what a user does.

The important edge is stock. The fixture bill takes 3 plus 1 free from its batch, so re-creating it needs 4. With `F_QNT13` set to 2, re-create must be refused. That warning appears as an in-form `ucMessageBox` control, not a modal dialog. So the harness won't catch it, and the test has to search the form's controls for a label containing "Insufficient Stock". The bill must also stay cancelled. Next I set `F_QNT13` to 10 and click again. No bill should remain cancelled, and the batch should hold 6, which proves the free quantity is drawn as well as the sold quantity. `FAT` should hold rows for bill number '1', so the ledger is posted. The bill should also drop off the grid, which confirms the list refreshes after a re-create.

Nothing else needs to change. The new tests reuse the existing helpers: `Show`, `SetDates`, `PressShow`, `Rows` and `Find`. They also reuse the fixture's `sbt` and `partyId`. I still need to check that the fixture bill's quantities really are 3 and 1 free, because the expected 6 rests on that.